The integration tests seed the shared database with fixture rows whose codes, names and document numbers carry an unclear "I46h…" marker, for example I46h6DAY or I46h7-WO. The marker does not match the numeric IDs these rows use, such as 946601. Rename these values across the test suite to a consistent marker derived from each test's ID range, so fixture data is easy to recognise and trace.

In this file the shift test deletes MSHIFT rows 946601 and 946602 and inserts them with codes I46h6DAY and I46h6NGT. It then filters GetSelectListShift on Code equal to I46h6NGT and asserts the single result "946602 I46h6NGT I46h6 Night". The problem is naming. The "I46h6" tag is opaque and has nothing to do with the 9466xx IDs beside it. Other test files use "I46h7" next to 9467xx IDs and "I46h1" next to 9461xx IDs, including a helper named I46h1Masters. I am going to use T plus the ID prefix, so T9466, T9467 and T9461, which ties each string to its row IDs. Switching only the codes and leaving the IDs alone keeps the deletes by ID working as before.

The three uses in this test have to stay in step: the seeded code, the criteria FieldValue and the expected string in the assertion. If any one is missed, the filter returns nothing or the assertion fails. The same applies in the other files. Seeded names feed filters and assertions, and helper names such as I46h1Masters and their doc comments need renaming along with their callers. Afterwards I will search the suite for any remaining "I46h" to confirm none are left. No production behaviour changes, so the existing assertions are enough to pin this down.